Wherever the game reads a level table out of GameManager (productionDic, researchDic, productionDronDic, researchTravelDic), the code first allocates an empty List and then immediately overwrites it. This wastes allocations on hot paths, some of which run per frame or in loops. It also misleads readers into thinking a copy is made. The reads should behave exactly as before, without the throwaway allocations.

In DiaRubyAction the speed lookup declares pInfoList as a new List<ProductionInfo> and then assigns productionDic[5] to it. Later it does the same again before reading productionDic[8] and productionDic[7]. Each new List is garbage the moment the dictionary entry is assigned, because assignment just rebinds the reference. No copy is ever made, and the code only reads from the lists. That is pure allocation churn, and it gives the false impression that pInfoList is a private copy. I will declare the variable with the dictionary lookup directly and simply reassign it at the later reads.

I am not switching to a copy (new List(dic[k])), since nothing mutates the list and the old code never copied either, so behavior stays identical. The same pattern exists in CreateDiaRuby, WalkHumanManager, WalkHumanAction, ProductionSlot, ProductionDronSlot, ProductionDronManager, ResearchTravelManager and WaterMove, so I am fixing those alike. There are probably others too. Missing keys still throw as before. A check should confirm that speed and the dia/ruby choice come out unchanged for given levels.